The stream-chunking routine still rents and returns its byte buffer through zgzgz<byte>.xjpiu. The shared buffer pool now lives in mehoe<byte>.zjdur, and this routine has to use it like the rest of the project, so that rentals and returns stay in one pool.

Right now the routine rents a chunkSize byte buffer by calling zgzgz<byte>.xjpiu.ammrv. It reads into that buffer, synchronously when the stream is a MemoryStream and through the awaited bkqaa.qolgg call otherwise. In the finally block it hands the buffer back with zgzgz<byte>.xjpiu.awylk(buffer, true), but only when the buffer is not null. The pool accessor has probably moved to mehoe<byte>.zjdur in other files, and the old holder is going away or is no longer the shared instance. I want the rent and the return to go to the same pool, because renting from one pool and returning to another would defeat the pooling, and the clear-on-return flag might then not apply.

So I point both the ammrv call and the awylk call at mehoe<byte>.zjdur. I keep the chunk size, the true clear argument, the null guard and the try/finally exactly as they are. I still need to check that mehoe<byte>.zjdur has the same ammrv and awylk signatures. I also need to search for any other uses of zgzgz<byte>.xjpiu. A test should check that a chunk read from both a MemoryStream and a non-memory stream returns its buffer to the new pool, including when the read throws.